On the coding-level success window, the ability bar overfills. It counts the ability gain twice, so its fill runs ahead of the value/next-level label shown beside it. The bar's fill should equal the label's value divided by the next level's value, so the two readouts agree.

The slider code runs after UpdateMyAlibityData. By then myAlibityRankRsp.abilityValue already includes the gain. Even so, the fill branch adds rspData.addAbilityValue to abilityValue again before dividing by nextAbilityValue. The gain is counted twice, and the existing comment admits the value "may already include" it. The threshold test in the same block already divides plain abilityValue by nextAbilityValue. I could instead subtract the gain somewhere else, but the label and the threshold both read the updated abilityValue. The simplest consistent fix is to drop the extra addition and use that same ratio for the fill. I'll also update the comment so it says the value already includes the gain.

The other branches stay as they are. A ratio of 0.165 or below is still floored to 0.165, and zero ability still shows an empty bar. A test should first load the rank the way the hub does, then finish a level. It should then check the Value and Next labels and assert that the slider's normalizedValue equals their ratio, for example 35 over 100 giving 0.35.